When several point files are read in one process, the count of points outside the bounding box keeps growing across reads. A later read's outside-box ratio then includes earlier reads' points and can trigger a false warning. Each read's report should reflect only that read.

ErrorManager is a process-wide singleton. Its mNumberOfPointsOutsideBoundingBox is bumped by IncreasePointsOutsideBoundingBoxCount and divided by numberOfPoints in the report method. The code checks the ratio against .1. Nothing ever clears the counter, so the second read in a run divides its own point count into a cumulative total. A comment near the ratio already admits this. The ratio can climb past .1 even when the current file is clean. I could make ErrorManager per-read instead of a singleton. That would touch every caller of GetSingleton, so resetting the counter is the smaller fix.

I'll zero the counter at the end of the report method, outside the numberOfPoints > 0 check. That way an empty read also clears stale counts. I'll drop the stale comment and update the class summary. Callers that report more than once per read, or that never report, probably need a look. A test should do two reads in one process, where the first has many outside points and the second has none. It should assert that the second read produces no warning.